Several names in the scanner view models are misleading, and that makes the code hard to follow. The method that deletes a locally saved working copy is called DeleteStocktakingSave, yet it is used by stock document screens that are not about stocktaking. The variable holding a message box type is named faultCode. A list that gathers products fetched page by page is called allDocuments. There are similar leftovers elsewhere, such as xxx, tmp_dt and an empty-sounding region name. I want these names to say what the things actually are. Behaviour must not change at all.

In the stock document base view model, DeleteStocktakingSave(int id) calls sqlSaveDocumentHelper.DeleteItemAsync(id) and then clears saveDocument. It runs after a document is deleted. Other stock view models call it too: once the panel holds the header, when a stock save is discarded before BackToOriginalDocument, and when a save is no longer needed. None of these callers is tied to stocktaking, so the name hides what the method does. I plan to rename it DeleteWorkDocumentSave, because it removes the saved working copy of a document. A thin alias under the old name would keep two names alive with no benefit, so I will rename it outright. Every call site has to be updated in the same pass, including the ones in the sibling stock view models. Those probably are not all of them, so I will search the whole project for the old name before building.

In the error branch of the documents API response, the code picks MessageBoxTypes.Question for fault code 2 and MessageBoxTypes.Error otherwise. It also picks LabelWarning or LabelError as the title. The results are stored as faultCode and faultCodeTitle, but neither holds a fault code. Renaming them messageType and messageTitle makes the MessageBox.Show call read correctly. The condition on faultCode == 2 and the GetDocumentsApiErrorCallback argument stay the same.

In the paged product fetch, with its resultLimit of 500 and its resultPage counter, the accumulator is a List<GetProductsFromDocumentProducts> named allDocuments. It holds products, so it becomes allProducts, both where it is filled and where ProductDocuments is built from it. The loop condition on results_page + 1 < results_number_page does not change.

Other files get the same treatment. In the orders view model, error becomes failedPackage, because it is a package and not an error. In the products view model, tmp_dt becomes lastSynchronization, tmp_message becomes message, and the regions MyRegion and the garbled region name get proper names. On DemoPage, the static field xxx becomes cachedProducts, and the comment that names it must be updated too. That field is public static, so I still need to check whether anything outside DemoPage refers to it. These are pure renames, so there is no new behaviour to test. Building the project is the main check. If there are existing tests for document deletion or the paged product load, they should still pass: the saved working copy is removed and saveDocument is null afterwards, and all pages end up in ProductDocuments.